Client code cannot resolve a shared-link hash through the API context: it has no way to ask the server which link a hash stands for. Callers who receive a shared link, such as a short hash, need the full link it points to, obtained the same way they already use the other controllers.

The context class constructs each controller in its constructor, passing itself, and exposes each one as a get-only property, for example PracownicyPracownicy and ProdukcjaZlecenie. No controller serves shared links, so nothing can resolve a hash. I am writing a small PomocniczeUdostepnioneLinkiController with a Rozwiaz(hash) method that calls the server's "Rozwiaz" action and returns a UdostepnionyLinkDTO carrying the Link. It still has to be wired into the context. Following the existing pattern, I add a new instance in the constructor and a matching get-only property. Creating it lazily or through a separate factory would break the consistency with every other controller here, so I am not doing that.

The controller takes the same ApiContext the others take. I should check that this class is that context, or derives from it. A test should confirm that PomocniczeUdostepnioneLinki is non-null after construction. It should also confirm that Rozwiaz sends the hash to "Rozwiaz" and maps the Link. How an unknown hash behaves depends on Call, which I still need to look at.